The Ball script has leftover clutter: a stray double semicolon where clipRightTop is set from the camera, and a color copy with its alpha set to 0.5 that is never used. These cause compiler warnings and mislead readers. Clean them up without changing any behavior.

The static bounds setup ends the clipRightTop assignment with a doubled semicolon. That is an empty statement and does nothing. In the enable path, a local _color copies color and sets its alpha to 0.5f, and then nothing reads it. The line renderer is reset to zero positions, the unselected width, and a fixed white color at 0.3 alpha, so the local has no effect. It probably reads as though the path takes the ball's tint, which is misleading. The fix is to delete the extra semicolon and the two _color lines. I am not going to wire _color into the line renderer, because that would change how paths look, and this pass is about removing noise.

The same kind of cleanup goes into the other scripts: an unused tempColor in HoldEnd, the unused spot locals in GameState, the unused seconds value, a self-assignment of uiBoostText.text, and temporaries that are returned straight away. Only unused values go. Every call, such as PlaceSpotWithConfig, still runs. There is nothing new to test. It is enough to confirm the build has no warnings and that path colors look the same as before.